The license request tool still uses outdated and misleading names around the purchase order. The value is labelled "Purchase Order" on screen and written to and read from the PurchaseOrder XML element, but in code it appears as licenseId in the helper methods, as standardpurchaseOrder in the main form, and as lblTcLicid for its label. Separately, the places that disable the main controls go through a delegate named for enabling them. This makes the code hard to follow. I want the names to match what the values and actions really are, with no change in behaviour or file format.

In the main form, the request-file and response-file import handlers each declare a local named standardpurchaseOrder. They pass it as an out argument to Tc3LicenseInfo.ImportLicenseRequestFile or ImportLicenseResponseFile, then copy it into tbPurchaseOrder.Text. On the helper side, the matching out parameter is called licenseId, and it is filled from the PurchaseOrder node. The builders BuildLicenseReqXml and BuildRestoreLicenseReqXml also take a licenseId and write it into a PurchaseOrder CDATA section. So one value carries two names, and neither of them is "purchase order". The label for that text box is lblTcLicid, even though its text reads "Purchase Order".

There is a second mismatch in the form. Before the response-file handling and before the About dialog opens, it calls Invoke(new InvokeEnableMainControlDelegate(DisableMainControls)). This runs correctly, because both methods have the same signature, but anyone reading it would expect controls to be enabled. I'll pair DisableMainControls with a delegate named InvokeDisableMainControlDelegate. I still need to check whether that type is already declared. If it isn't, I'll declare it with the same signature as the enable delegate. Reusing one neutral delegate type for both calls would also work, but a name that says what the call does fits the existing pattern better.

The fix is to rename all of these consistently. The locals and out parameters become purchaseOrder. The builder parameters become purchaseOrder. The label becomes lblPurchaseOrder, and its designer entries move with it: the field declaration, the instantiation, the Controls.Add call, Name, and the comment header. Its Location, Size, TabIndex and Text stay as they are. The helper methods are public static, so I should search for any caller that passes licenseId as a named argument, since renaming the parameter would break it. The calls in this form pass out arguments by position and are unaffected. Any other code that refers to lblTcLicid needs to be updated as well.

Nothing observable should change. A test should confirm three things. Importing a request file and a response file still fills tbPurchaseOrder from the PurchaseOrder element. Built request XML still contains the given value in the PurchaseOrder CDATA node. The controls are still disabled during the response-file handling and while the About dialog is shown.